The 2D grading feature line checks (GradingFeatureLines2DWork, run through RunGradingFeatureLinesOperations) have no integration test that runs them against a real drawing. Three behaviours need to be pinned down: splitting a lot line at the points where other lines meet it, extending a lot line's end that stops just short of the right of way, and flagging two lot lines that partially overlap. The test should also confirm that the temporary feature lines are cleaned up afterwards. The run ends with a WPF load failure, and the existing pre-file-check test's way of tolerating that failure is too brittle to reuse.

The pre-file check test runs its work until it fails, then asserts that the exception is a FileNotFoundException whose message names PresentationFramework. That assumption holds only the first time the assembly load fails in a test process. After that, the failure probably shows up as a type load error with PresentationFramework in the inner exception or the stack, not in the top-level message. A second test that also stops at WPF would then break depending on which test runs first. I'll pull the check into a shared helper, StopsAtWpf. It records the exception, requires it to be non-null, and searches the whole ToString() for PresentationFramework, so either form passes. PreFileCheck switches over to that helper.

For the 2D checks I'll build a small drawing. It has a right-of-way line on C-RW along y = 0 from -5 to 105. There are left and right lot side lines at x = 0 and x = 100. A middle side line at x = 40 starts at y = 0.4, short of the road, and runs to the rear. The rear is two lines: 0 to 70 and 60 to 100 at y = 100, which overlap from 60 to 70. The roles configuration drops limit_of_grade and maps right_of_way to C-RW. I'll record every handle so I can look up the exported elements.

The run exports before it reaches the WebView hand-off. So after StopsAtWpf I'll read the unclassified project JSON through PersistentFileIdService.GetUnclassifiedProjectJsonPath and index LotBlockElements["lot_line"] by Handle. On rear1 the split must be Valid. Its nodes must sit at X 0, 40, 60 and 70: the middle line's junction plus both ends of the overlap, since 70 is rear1's own end. That gives three sub-edges.

For the extension on the middle line, the result must be Valid. The target must be named right_of_way with the road's handle, the distance must be 0.4, and the start node must move to (40, 0). For the overlap, I expect exactly one MLeader on LayerManager.InvalidOverlapLayerName with the text "Partial Overlap\P10 ft", first vertex at (65, 100). The OverlapResult must land on rear2, the shorter of the two lines, with OverlapLength 10 and FlagHandleId matching the leader's handle. Asserting a single leader guards against the overlap being flagged from both lines.

I also want to pin down the feature line round trip. Every lot line should report a Valid FeatureLineResult named "LotLine_" plus its handle. No FeatureLine entities should remain, and all six original Lines should still be there. That catches leaks of the temporary Civil 3D objects.

Edge cases worth keeping in mind: the 0.4 gap must fall inside whatever extension tolerance the work uses. I'm asserting its observed behaviour here, not tuning that tolerance. Point positions are compared with a 1e-9 distance, and doubles with 9 decimal places. The Forget(drawing) cleanup stays in a finally so the persisted file id doesn't leak into other tests. Nothing outside this test file should need to change.